Protobuf field numbers on our message classes are declared in two spellings. Some properties use the attribute's full class name, `XmlManagedMsg.ProtoMemberAttribute(...)`, and others use the short form. The `ProtoFieldNumber` aliases in the AppMsg files also point at the long name. The project is standardising on the short `XmlManagedMsg.ProtoMember(...)` spelling for these field-number attributes across all message namespaces. That covers MediaManagerMsg, AppMsg, IndexingMsg, ApiMsg and EVGuiMsg. The goal is one uniform form that is easy to grep and maintain. Field numbers, serialization behaviour and XML output must stay exactly as they are.

Every property in this MediaManagerMsg file that takes part in protobuf serialization carries `[XmlManagedMsg.ProtoMemberAttribute(n)]` beside its `XmlAttributeAttribute` or `XmlElementAttribute`. Examples are `accessNodeMAId`, `oldestSnapTimeUTCForCleanup`, `companyId`, `flags`, `brivilorNum`, `coolOffWindowHrs`, `requestId`, `arrayList` and `batchSize`. Other files in the codebase already use the short form in places. The AppMsg files that alias `ProtoFieldNumber` reference the long type name directly. The inconsistency is purely textual, so I want a single spelling everywhere.

C# resolves `[ProtoMember(...)]` to the type `ProtoMemberAttribute` by appending the `Attribute` suffix during attribute lookup. Attribute usages can therefore switch to the short name without any change to the attribute type itself. The `using ProtoFieldNumber = XmlManagedMsg.ProtoMember;` alias is different, because a using-alias is not an attribute context and no suffix lookup happens there. That alias compiles only if a type literally named `XmlManagedMsg.ProtoMember` exists. Before editing the aliases, I need to check what the XmlManagedMsg library actually defines. If it has only `ProtoMemberAttribute`, the aliases would break, and I would need to add or rename a type there first. If a separate `ProtoMember` attribute class exists alongside it, I need to confirm it is the one the serializer reflects on. Otherwise field numbers would silently stop being picked up.

I am deliberately not using the `ProtoFieldNumber` alias across all files. It lives only in some AppMsg sources and would mean adding usings everywhere. I am also not touching neighbouring attributes such as `ListAttribute` and `LocaleMsgAttribute`, even though some files mix `List`/`ListAttribute` and `LocaleMsg`/`LocaleMsgAttribute` spellings. Keeping the change to the proto field-number attribute keeps it mechanical and reviewable. The other attributes can follow separately if wanted.

The numeric arguments must be preserved byte for byte, since they are wire field numbers. Some are int literals, like 2445397 or 13627015. Others elsewhere carry an `L` suffix, like 11587234L and 10268693L. I leave each literal as written, so whichever constructor overload each one currently binds to is unchanged. The same number legitimately appears more than once: `flags` uses 13627015 in two classes, and 114586 is used for `tag` in several AppMsg classes. These are per-class, so no collision arises. The `is...Set` helper properties and the `...FieldSpecified` booleans carry no proto attribute and stay as they are.

Beyond this file, every generated or hand-written message source using the long spelling needs the same treatment, across MediaManagerMsg, AppMsg, IndexingMsg, ApiMsg, EVGuiMsg and any remaining namespaces. The four `ProtoFieldNumber` aliases need it too. If these files come from a code generator, its templates probably also need updating, or the long form will reappear on the next regeneration. I should search the code for that.

For verification, I want a reflection-based test. It should enumerate the message assemblies and check that each property previously tagged still exposes the proto member attribute with the same field number. It should also catch any duplicate numbers within a single type. A round-trip serialize/deserialize test on a couple of classes would also help, such as the orphan snap recon request with its `arrayList` and the class with `accessNodeMAId`. It should confirm the protobuf bytes and XML output are identical to the current output. Finally, a grep-based check for `ProtoMemberAttribute(` in message sources would keep the spelling from creeping back.